The numeric keypad dialog has two faults. When it opens with a value that starts with "+", the plus sign stays on the screen label. When the typed digit buffer is empty, updating the display throws instead of showing zero. Both should be handled cleanly so the dialog shows the right text and does not crash.

When the dialog gets its starting value, it copies it into labelScreen.Text. Then, if the first character is '+', it calls value.Remove(0, 1) and throws the result away. Strings are immutable, so that call does nothing and the label keeps the '+'. I'll assign the trimmed string back to labelScreen.Text. The sign checks that follow still read the original value, so IsAddition logic is unaffected. A '+' start still gives IsAddition true, and '-' gives false. The existing comment says value must be non-empty, so indexing value[0] stays as it is.

In the editing path, the buffer holds only typed digits and can be empty, for example after the last digit is deleted. int.Parse("") throws. The method already returns early for null, so I'll treat an empty string as zero rather than reach for TryParse, which would also hide malformed input. A test should check that "+12" shows "12", and that an empty buffer renders as zero at each DecimalPlaces setting.